Generating thumbnails and converting System.Drawing bitmaps to WPF BitmapSource objects leaks resources. Each conversion leaves a GDI bitmap handle behind, and the intermediate thumbnail bitmap is never released either. A long-running viewer that builds many thumbnails eventually runs out of GDI handles. Separately, resizing to a very small scale can ask for a destination with a zero width or height, even though the code already clamps the computed size to at least 1. Conversions should release everything they allocate, and resized output should never be smaller than one pixel on either side.

Right now BitmapSourceFromBitmap passes bitmap.GetHbitmap() directly into Imaging.CreateBitmapSourceFromHBitmap. The comment above it already admits that nothing frees that handle. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted as soon as the copy exists. I'll keep the handle in a local and call gdi32's DeleteObject in a finally block, so a throw during creation still frees it. WPF has no managed API that releases an HBITMAP, so a DllImport declaration is the straightforward route, and the file needs a using for System.Runtime.InteropServices. I'll leave the return value of DeleteObject unchecked: a failure there has no useful recovery. The thumbnail method also creates thumbnailBitmap and never disposes it. I'll wrap that conversion in try/finally and dispose the bitmap once the BitmapSource exists. This depends on the conversion holding no reference to the GDI+ bitmap afterwards, which holds because the data is copied.

In the resize path, cx and cy are computed and raised to a minimum of 1. The destination rectangle, though, is built from (int)(sourceWidth*resize) and (int)(sourceHeight*resize), so the clamp never takes effect. The existing comment says exactly that. Building ImGearRectangle from cx and cy makes the minimum apply. I should check that cx and cy hold the same values as the raw product when it is 1 or more. Their computation probably uses the same truncation, but the lines above the clamp need a look before I rely on that.

Tests should cover three things. Repeated conversions must not increase the process GDI object count. A tiny scale factor on a small image must produce a destination at least 1x1 instead of 0. Normal scales must produce the same dimensions as before. The thumbnail method should still return null in the early-exit case, with no attempt to dispose anything.